The screen emulator has two bugs. Re-initialising the screen appends styles instead of replacing them, so a second call leaves twice as many styles as cells. The background colour taken from the packed colour byte is never shifted down, so every non-zero background shows as the default colour. Both should be fixed so that captured screens render with correct styles and backgrounds.

The initialisation routine resets CurseurX and CurseurY and then fills LstStyle with one entry per cell across MaxY by MaxX. It never clears the list, though. Calling it twice leaves 3840 styles for 1920 cells, and code that indexes styles by cell position probably reads stale entries. Clearing LstStyle before the loop is the simplest fix, because the loop already rebuilds it in full. I also need to check whether any caller relies on the list growing; that seems unlikely.

The Couleur52 setter packs the foreground into the low nibble, and that part is correct. The background keeps the high nibble in place, though, so 0x4F yields 64 instead of 4, and anything above 0 falls into the default colour case. Shifting the masked value right by 4 gives a background from 0 to 15, matching the foreground. I'll update both comments to describe the new behaviour. Tests should pin that 0x4F gives a foreground of 15 and a background of 4, and that running initialisation twice still leaves exactly one style per cell.